The test that checks rule occurrence parameters and error classes is fragile. It reads the rule code with a direct string cast, which fails if the control data holds that value as anything other than a string. Its first lookup also quietly takes the first matching occurrence, or null, instead of requiring exactly one. The test should pin down exactly one XP0158_1 occurrence for both the default and the A1 application, and it should not depend on how the rule code is stored.

Right now the test filters `ListaWystapienDedykowanych(enTypReguly.PLASKA, "ZUSDRA")` with `(string)w["REGULA"] == "XP0158_1"`. The indexer probably returns object. If the control dictionaries hand back the rule code as some non-string value, the cast throws and the test fails for a reason unrelated to the behaviour under test. Comparing `w["REGULA"].ToString()` to the code keeps the check about the text of the code. The first lookup also uses `Array.Find`. That means a missing occurrence reaches `DajKrytycznoscBledu` as null, and a duplicate occurrence goes unnoticed. That is weaker than the A1 half, which already insists on a single row.

I'll make both halves follow the same pattern: `Array.FindAll` into one reused `wystapienia` variable, `Assert.Single` on that array, and then `wystapienia[0]` passed to `DajKrytycznoscBledu`. I'm keeping the assertion separate from the element access rather than relying on `Assert.Single`'s return value. That keeps the two halves identical and avoids depending on which overload gets picked. With one variable there is no longer a separate `wystapienie`. The expected classes stay "Z" for the default application and "K" for A1. So does the `ListaParametrow("XP0158_1", "1")` check on `SYMBOLBLOKU`. No production code needs to change.